Air-source heat-pump units need a heat-pump table: heating performance at a set of outdoor points. Today those table points do not run as true heating. They miss heating line losses, coil resistances, derate and heating balance behaviour, so the table values are wrong or fail.

In the DX package refrigeration setup, the switch on oc.OperatingMode sets discharge and suction line losses. Cooling gets 1.5 F. Heating and RheatHeating get 2.5 F, and split systems take suction loss from SuctionLineLossSplitSystem. Any other mode keeps whatever values the package already had. A point run in HeatPumpTable mode therefore falls through and keeps the previous values, which are probably the cooling ones. The fix is to route HeatPumpTable into the heating case, so each table point gets the heating losses, including split-system suction loss. I'm not mapping the table to Cooling, and I'm not adding a separate branch with its own numbers, because the table is meant to be heating at each point.

Several other places need the same treatment. The coil settings have to pass on heating resistances and the derate flag. The initial SCT/SET guesses, the balance dispatch and the convergence steps all need the heating branches, and IsHeating has to be true for this mode. DxService also needs to activate the mode for heat pumps. A test should check that the table has all its rows, that no row fails, and that chosen rows match heating-mode results at that outdoor point, including defrost and line losses.